The Postgres connection settings for tests are hardcoded in a test class: host, port, user and password. The tests therefore assume a particular local server and account and cannot be pointed at a different one without editing code. The server details should come from configuration, with values that an environment variable can supply. Tests should then check against whatever that configuration holds. There should also be coverage that the help desk's classes resolve from the container through their services and interfaces. That catches wiring mistakes early.

Right now the test infrastructure file defines its own singleton component, TestPostgresServer, that implements IPostgresServerInfoProvider. It returns fixed values: 127.0.0.1, port 5432, user "desk", password "secret" and default database "postgres". The explorer test passes the literal "127.0.0.1" into ConnectionString and expects the username "desk". Everything is tied to one machine setup. Production code gets no reusable provider out of this either.

I'm adding a PostgresServerInfoProvider in the infrastructure data access layer. It reads the "postgresServer" section, and the app.config handler for that section can pull values from environment variables. With that in place, TestPostgresServer goes away. Keeping it would leave two components implementing the same interface, which the container would probably refuse or resolve ambiguously. The explorer test should also stop hardcoding the host. It should take explorer.EnumerateServers()[0] and check the host and user the test config supplies, which I'm setting as 127.0.0.1 and "desk_reader". This means the test configuration file needs its postgresServer section. I still need to look at how EnumerateServers builds its list, so that index 0 really is the configured server.

A separate test pins down the help desk container wiring. It builds an IoCContainer over the Logger and HelpDesk.User assemblies and runs ValidateObjectDefinitions. It then checks three things: User resolves to RegularUser, INamedEntityRepository<ServiceLevel> resolves to ServiceLevelRepository, and IDataRepository is the same instance on each resolve. This test assigns IoC.Container, so it changes global state. I should check whether other tests reset the container in setup, so this one doesn't leak into them.